Two local variable names in the traffic drawing code are misleading. In ConvertSpeedToCategory, the variable holding the traffic-speed-to-max-speed ratio is named as if it were a speed in mph, though it has no unit. In the drawing routine, the object returned by GetLocalMap is called a "repo." Rename both so the code says what it means, with no change in behaviour.

ConvertSpeedToCategory divides trafficSpeedMph by maxSpeedMph and stores the result in ratioMph. That value has no unit, because the two mph figures cancel. The method returns category 0 when the value is negative. Otherwise it returns i + 1 for the first entry in ratios that the value is below. The name suggests a speed, which invites a reader to compare it against mph thresholds instead of against the ratios built from limitCat. I'll call it speedRatio, which describes the value and sits well beside the ratios list.

In the drawing method, rc.GetLocalMap() is stored as repo. That name hints at a data repository, but the object is a local map whose DrawLinks is called twice when preTrafficMapStyle is set: first with preTrafficMapStyle for the underlay, then with WriteLinkInfo and mapStyle for the traffic links drawn on top. Calling it localMap matches the getter. Both variables are local to their methods, so no other code is affected. I need to catch every use inside each method: the negative check and the loop comparison for the ratio, and the null check plus both DrawLinks calls for the map. Behaviour should not change at all. Any existing tests of category boundaries and draw order should still pass unchanged, and no new test is needed.